In the Section window, the Options menu's axes label font item and the axes title font path each copy the font chosen in FontDialog1 into their six settings (name, size, italic, bold, underline, strikeout) with a separate block of assignments. The two copies can drift apart, so a font attribute could be picked up for one kind of axes text and dropped for the other. Both should take the chosen font the same way. The header comment for this part of the menu is out of date and should describe what it holds now.

Today AxesLabelFontToolStripMenuItem_Click shows FontDialog1 without colour, exits on Cancel, then sets AxesFont1, AxesFontSize1, AxesFontItalic1, AxesFontBold1, AxesFontUnderline1 and AxesFontStrikeOut1 one line at a time before calling InitXY and Size_ChangedBU. The axes title path in another file does the same six-line copy into the AxesTFont1 group, and then stores the pen colour separately as an OLE integer. These are the same copy written twice. Nothing makes both blocks read the same fields, so a later change to one can miss the other.

I plan to add one small routine that takes the six settings ByRef and fills them from FontDialog1.Font. Both call sites then pass their own group. I want ByRef parameters rather than a routine that returns a Font or a small structure, because the callers already keep plain module-level fields for name, size and style flags, and those fields stay as they are. The routine reads FontDialog1 directly, so it must run only after the caller has already handled Cancel. Both callers do that now. In the title path, the colour translation and the comment saying the axes are rebuilt only after all the font fields are set both still hold, because the call comes before them.

I will also update the file's header comment so it lists border size, tick marks, grid, axes fonts, title and chart editor, and the symbol legend and Resize Plot(s) inputs. A test should choose a font with bold and strikeout set through each menu path and check that all six stored values match the dialog's font. It should also check that Cancel leaves the old values in place.